The end-to-end tests that log in and create a player, including the new-player helper, the repeat-login step in the avatar test, and the script that creates an account before the tutorial, only pause for fixed times after clicking login or finishing player creation. On a slow server the next click lands before the page is up, and the test fails for no real reason. The tests should wait until the game has actually reached the player-creation and home pages, with a generous ceiling, so they are reliable.

Today NewPlayer clicks loginButton and then does a flat "wait 5" before typing the player name. After phase_FinalSuccess it does "wait 6" and assumes the home page is showing. The avatar test's second login does the same with "wait 8" before clicking avatarButton. The other test's script has the same pattern with shorter waits, "wait 4" after login and "wait 3" after phase_FinalSuccess. These are guesses about how long the server round trip and page transitions take. When the server or machine is slow, "type inputPlayerName" or "click avatarButton" runs against the wrong page. The script runner already supports "until PAGE timeout", and this script uses it for GAME_MODE_SELECT and CHOOSE_SERVER, so I'll use the same command here rather than simply raising the sleeps, which would only slow every run.

After loginButton I wait "until PLAYER_CREATE_PAGE 60", and for the returning login "until HOME 60". After phase_FinalSuccess I wait "until HOME 60". Each is followed by a short fixed wait, because reaching the page probably does not mean its buttons are wired and clickable yet. The 150 timeout passed to GameRun.Player in the avatar test probably still needs a look, since several 60-second ceilings could in principle exceed it. The assertions stay as they are, including "text Level_Current: 2/2". If a page never appears, the whole output still shows up in the failure.